The app fields that the timer tick reads are misleadingly named. One reads like a tray-icon setting and the other like an alert timestamp, but they actually mark an automatic rover scan in progress and when that scan last started. They should be renamed to say so, without changing behaviour.

The rover-scan routine sets `ShowTray` to true at the start, stamps `LastAlertTime` with `DateTime.Now`, walks the rovers, and then clears `ShowTray`. This tick reads both fields. It schedules a refresh only when no scan is running and the app is not minimized, when no time has been recorded or more than 5 s have passed since it, and when the large pool has fewer than 20 threads in use. The names hide that link, so anyone reading this gate would think it depends on tray or alert state. I am renaming the fields on the app class to `IsScanningRovers` and `LastRoverScanTime` rather than only adding comments, because every reader then sees the real meaning.

This is a pure rename. The conditions, the 5-second window and the thread limit all stay as they are. Every reference has to follow, including the writer in the scan routine and its comments. Other references may exist beyond those I know of, so I still need to search the project. A test should pin down that the refresh is still skipped while a scan is flagged, runs when no scan time has been recorded, and runs again once more than 5 s have elapsed.